The flow-table cell code is hard to read and maintain because its members have names that say nothing about what they do. Cloning a cell, measuring its height, splitting it across pages and drawing it all go through opaque names, and the same name means a border getter on a cell but a layout step on content. The public cell flags are confusing too. We want every member named for what it does, including the public flags ShowAlways, Visible and the border flags DrawTop, DrawBottom, DrawLeft and DrawRight. Measured heights, splits and drawn output must stay exactly the same.

The composite cell inherits its shape from the abstract PdfFlowTableCell and overrides a set of hooks. Today they are called LoadRegistry, UncheckConfig, SearchNode, ProcessComponent and NavigateEmulator. Reading the bodies, they make a full copy of the cell, make a copy with the same formatting and no content, return the height cached per width, return a two-part split for the given available height, and draw the cell. The draw method first calls SearchNetwork and later UnregisterQueue, which from their arguments paint the real-time stroke and the cell's brush and borders. None of these names gives a reader that meaning, so I am renaming them to CloneCell, CloneCellWithoutContent, GetCellHeight, GetCellParts, DrawCell, AddRealTimeStroke and DrawCellBrushAndBorders.

The worst confusion is that four names are overloaded across two hierarchies. On a cell, ChangeAssembly, AddDatabase, JoinAddin and DetachAction return border pens. On PdfFlowContent items, the same names reset layout state, arrange, report alignment and draw. In the composite cell's draw loop both meanings sit a few lines apart, and a comment about calling AddDatabase before measuring reads like a border lookup. I am splitting them by meaning. On cells they become GetTopBorder, GetRightBorder, GetBottomBorder and GetLeftBorder. On content they become InitializeArrange, Arrange, GetGraphicAlign and Draw. SplitStub becomes Split, CopyMemory on rows becomes CloneRow, and the FormatDisk flag set on an empty first part becomes IsInSplitMode.

Naming the border getters by side shows that the locals in GetCellHeight, GetCellParts and DrawCell are mislabelled. The local called leftBorder holds the top pen and feeds the vertical sum, and bottomBorder holds the left pen and feeds the width. The arithmetic is right for the pens actually fetched, so behaviour is correct. For this pass I rename only the members and keep the locals as they are. That keeps every calculation untouched and easy to check. Renaming the locals to match their sides can follow as a small, separate tidy-up.

The public surface changes too. BuildReference and ProcessNetwork on cells become ShowAlways and Visible. The border flags TestToolbox, ShowWindow, ReduceConfig and ShowFunction become DrawTop, DrawBottom, DrawLeft and DrawRight. Callers that set these have to update, so this is a breaking rename rather than an internal one. I could keep the old names as obsolete forwarding properties, but the old names actively mislead. Given how far the internal renames already reach, a clean break seems better. The copy constructors in the composite and string cells reset both flags to false, and the table's default-cell copying carries them over. Both must use the new names.

Everything has to move together. Each override must match the renamed abstract or virtual member in the base cell and base content classes, or it stops compiling. The string cell, the composite cell, the table's Split and measurement paths, and the row cloning all need updating, and probably other content types that implement Arrange and Split as well. The comments that cite the old names should be updated in the same pass, especially the note about the order of InitializeArrange before measuring and before layout, and the note that Arrange fills the previous bounds at index 2.

Since no logic should change, tests should pin output rather than names. For a composite cell with mixed border pen widths, GetCellHeight should return the same value as before and should still return the cached value for a repeated width. GetCellParts should still produce an empty, IsInSplitMode first part when the available height is negative or when nothing of the first item fits. It should still produce the two parts with the margins zeroed at the cut. Drawing with Center and Far vertical alignment should place content at the same offsets as before.